Several test classes each define their own small helper that builds a named Collider to pass to OnTriggerEnter. The helpers nearly duplicate each other: NetTests has one that also sets a position, PlaneTests one that does not. These should become a single shared helper on the base Scene class, so trigger tests read the same way everywhere.

Today NetTests has a private Other(name, position) that creates a GameObject, adds a Collider and sets the transform position. PlaneTests has its own Contact(name = "other") that skips the position. Both stand for "the collider physics would hand to OnTriggerEnter". Scene already offers Add<T>(name), so the natural home is a protected static helper on Scene built on Add<Collider>. It takes a name defaulting to "other" and a position defaulting to Vector3 default, which is zero. Keeping the name Contact and its default means the PlaneTests call sites probably compile unchanged once their local copy is gone. Setting the position to default is the same as leaving a fresh transform at the origin, so those tests keep their meaning.

Then I delete both local helpers. In NetTests I switch the calls to Contact. Where they passed Vector3.zero explicitly, I drop the argument. The seagull cases still pass (20, 30, 40), because the latch assertions depend on that position. No behavior under test changes. The existing assertions on flag_targeted, trigger_collide, position and sounds should still hold and act as the check.